The CRC32 checksum returned for a file part is wrong whenever the file is shorter than the part size asked for. Instead of stopping at end of file, it hashes leftover or zeroed buffer bytes up to the requested length, so the client's checksum does not match the server's for the same data. For example, a 9-byte "123456789" file checked with a part size of 20 should still give cbf43926. In addition, a failure while hashing leaves the file open until it is finalized, and two threads starting at once can disturb the shared lookup table. All three should be fixed.

Today the hashing loop calls file.Read and ignores what it returns. It hashes currentProcessedData bytes, the amount requested, whatever was actually read. When the file runs out before filePartSize, Read returns 0 or a short count. The loop then hashes stale bytes from an earlier read, or zeros on a first read, and carries on until the requested count reaches filePartSize. My fix is to assign the return value to currentProcessedData and break when it is 0. A short read then hashes only real bytes, and end of file ends the loop with the CRC of the whole file. The one consequence is for OnProgress. Listeners no longer see a final call with the total when the file is shorter, because we break before that call. I will say so in the comment rather than fake a final event. The zero part size case still fires once with (0, 0).

The lookup table build is unlocked, and that is fine because building it twice is harmless. The problem is that it assigns a fresh zeroed array to _crcTable before filling it. A second thread entering late can swap that empty array in while the first thread is already hashing with it. I will fill a local array and publish it to _crcTable only once it is complete, then set _isCrcTableInitialized. I prefer this to adding a lock because it keeps the existing "only repeats the work" design.

The path overload opens a FileStream, calls Update, and then calls Close. If Update throws, Close never runs. Wrapping the stream in a using block closes it on every path and removes the old caveat comment. The CRC test should add a check that GetCheckSum(file, 20) on the 9-byte "123456789" file still returns cbf43926, next to the existing check with a part size of 9.